When the target folder is on a network share or a mapped drive, the volume lookup fails or gives a wrong result, because the resolved path is a UNC path. Such a folder can never be on the source volume. It should resolve to a usable network path so that saving there works.

Right now the code resolves the folder handle through GetFinalPathNameByHandleW and strips a leading \\?\ prefix. It then calls GetVolumePathNameW to find the mount point and compares it against the source device, which is mounted at C:\ for \\.\C:. For a network folder, including a mapped drive letter, the final path comes back as \\?\UNC\server\share\... Stripping only the four-character prefix leaves UNC\server\share, which is not a valid path. GetVolumePathNameW then probably fails and throws a Win32Exception, or it returns something meaningless.

I'll check for the \\?\UNC\ prefix before the generic \\?\ strip and return early. The early return rebuilds the normal \\server\share form by putting \\ in front of everything after the eight-character prefix, then combines it with fileName. A remote share can't be the local source volume, so skipping the volume comparison is correct. The check has to come first, because the generic strip also matches UNC paths. A test should pin down that a mapped drive and a direct UNC folder both yield \\server\share\...\fileName, and that local paths still go through the volume comparison unchanged.